Devices can ask for PIN authentication before certain parameters may be accessed, but the test tool has no way to do it. Once a device requires its PIN, users are stuck and have to switch to another tool. Please add an authentication entry to the Comm menu. It should open a dialog where the user types the PIN and sees each step and the device's verdict: success, wrong PIN, no authentication available, or a communication error. After a wrong PIN the dialog must stay open so the user can try again without reopening it, including after any wait time the device imposes.

Today the main form talks to the device only through RunSteps. That queues functions in pendingSteps, runs them one after another while actionRunning is set, and ends in a completion handler that sets labelStatus to "Online", "Ready" or "Error: " plus comm.LastError, then calls ShowTransactions. Nothing can learn that a particular transaction has finished or get its answer bytes back. The Comm menu offers Connect, Disconnect, Read selected and Write selected, all of which work on the user's selection. That is why there is no PIN authentication: it needs a short conversation with the device in which each answer decides what is sent next.

The conversation logic itself goes into a separate Authenticator class in the cryptography namespace. It reads the status at one VVO3 index, writes the response at another, and reads the result at a third. It does not know about the form. It takes a transaction delegate of index, data (null meaning read) and a done callback, and reports through OnResult. I want the form to supply only that delegate. The obvious alternative is to let the authenticator drive comm directly or run the transactions synchronously. That would go around the step queue and InitIfNeeded, and it would block the UI while the modal dialog is up. Routing each transaction through RunSteps(InitIfNeeded, StartTransaction) keeps connection setup and status reporting the same as for every other action.

To hand the answer back, I add a single actionFinished callback. It is invoked at the very end of the completion handler, after the status label and ShowTransactions have been updated. I copy it into a local and clear the field before calling it. This matters because after a wrong PIN the authenticator immediately reads the status again from inside that callback, and that sets a new actionFinished. If I cleared it after the call, I would wipe out the next step's callback.

The delegate builds a Vvo3Transaction named "Authentication" with one VU8 array parameter. For a read the array has length 0 and no data. For a write the bytes are copied into a DataArray, and the item is queued as upload or download depending on whether data is null. When it finishes, done gets the item's ResponseData when ValidResponse holds, or an empty array when a write returns no data, so "none" is never mistaken for failure. Otherwise it gets null together with comm.LastError, which the authenticator turns into a communication error. The dialog is modal, so no other action should consume actionFinished in between. Start is deferred to the dialog's Shown event so the first OnResult reaches a dialog that already exists.

Besides this file, the change needs the dialog with its OnPin and OnResult hooks, the Authenticator, a small helper for SHA-256 and random bytes, and support for the three indices and a configured PIN in the test's fake FieldDevice. That last part still needs a look.

The test should open the dialog through the "&Authentication..." menu item against a device whose PIN is known. It should first enter a wrong PIN and check that the result label reads "Wrong PIN" while the dialog stays usable. Then it should enter the right PIN and check that the dialog closes with DialogResult.OK. This pins down the re-entrant callback path. A guard timer closes a dialog that hangs, so a failure ends the test instead of blocking it.